The poker showdown window's class carries a large hard-coded dictionary that maps each two-character card string, such as "As" or "2h", to a byte value from 52 down to 1. Nothing appears to use it any more. It duplicates the ordered card array that sits just above it and makes the class harder to read and maintain. The goal is to drop this dead table without changing how hands are parsed, ranked or evaluated.

The class already holds an ordered array of card strings. It runs "2h" through to "As", with each rank listed as h, d, c, s. Right after it comes `reverse_hand_lookup`, a readonly dictionary that hands out the values 1 to 52 in that same order. So each entry is just that card's position in the array, plus one. Below it are `odds_lookup` and `card_rank`, and those do the working lookups. The reverse table looks like leftover scaffolding from an earlier way of encoding hands.

The simplest fix is to delete the field outright. I don't want to keep it and document it. I also don't want to fold it into some computed form, like an index lookup into the array, because nothing needs that mapping. Before I delete it, I still need to search the project for every reference to `reverse_hand_lookup`, including XAML code-behind, any partial class files and anything that might reach it by reflection. Since the field is private and readonly, any real use should be within this class. The build will catch a missed reference.

The card array, `odds_lookup` and `card_rank` all stay exactly as they are, so hand ranking should behave the same. There's no new logic to test. A clean build plus the existing showdown tests are enough. If there's a test that evaluates known hands and checks their odds and winners, it should pass without changes, and that confirms the deleted table played no part in how results are worked out.